Buff initialization in BuffSystem passes bare numbers (0, 1, 2) to pick the speed, attack and gold buffs. It is easy to mismatch a slot with its saved rate and time. Each call should say by name which buff it restores, so the mapping can be checked and stays correct.

Initialize_Buff calls Buy_Buff three times with the literals 0, 1 and 2, paired with the saved speed, atk and gold values from UserDataJson. The code only shows that 0 means speed, 1 attack and 2 gold because of the arguments next to them. The eBuffType enum already names these slots, so I'll cast its members: eBuffType_Speed, eBuffType_Atk, and eBuffType_Item for the gold buff. That last pairing is worth a second look. I need to confirm that eBuffType_Item really has the value 2 and is the slot Buy_Buff treats as gold, or behaviour changes quietly. I'm casting instead of changing Buy_Buff's signature to take the enum, because that would touch every other caller.

The same cleanup fits nearby code: the dungeon exit coroutines set NextScene from a Scene_Check value instead of 0, and MainClickerSystem compares m_Type against ClickerType.Attack. Each named value must equal the number it replaces. A test should check that after Initialize_Buff, each buff slot holds the rate and remaining time saved for that same buff.